Two small helpers in the worksheet extension code use temporary locals that add nothing. One is the smart used range lookup. The other is the check for whether a table's AutoFilter is filtering. I want them tidied so they are easier to read, with behaviour staying exactly the same, including cancellation and tables without a filter.

The used-range helper builds a FastRange from wks.Cells and stores it in a variable called cache. It calls SmartUsedRange(ct) on that, puts the result in a second variable called range, and returns it. Neither name is used again. The name cache is also misleading, because nothing is cached past the call. The table predicate does the same kind of thing: it copies lo.AutoFilter into autoFilter only to test it with the pattern {FilterMode: true}. I will fold both into single expressions. That is simpler than renaming the variables, since their only job was to be returned or matched once.

Behaviour stays the same. The token ct still reaches SmartUsedRange. A null AutoFilter still fails the property pattern, so a table with no filter still counts as not filtered, and the existing comment still applies. Tests should check that a filtered table is reported as filtered, that a table with a null AutoFilter is not, and that cancelling the token still stops the used-range search.